HUD and menu code wraps each `GUIMaster.Get(...)` call in an explicit `(Rect)` cast before passing the result to `TextUtils` or `Imaging` helpers. The casts add clutter and make the calls harder to read. The code should read cleanly, with the layout lookups passed straight to the drawing helpers, and rendering should stay exactly the same.

In the fixed-monitor HUD's drawing code, `GUIMaster.Get(GUILink_hud.countercount)` and `GUIMaster.Get(GUILink_hud.countertext)` are each cast with `(Rect)` before going to `TextUtils.LabelWithShadow` and `TextUtils.LabelWithOverlay`. The same pattern appears in the mission-select screen's `OnGUI`, which also has a stray pair of parentheses in `(options).enabled`. Dropping the casts only compiles if `GUIMaster.Get` returns a `Rect`, or something implicitly convertible to one. I need to confirm that against its declaration and the overloads that take `GUILink_hud` and `GUILink_mainmenu`. If it returned `object`, removing the cast would break the build.

Assuming it yields a `Rect`, the cast is a no-op, so argument values, label text, styles, `gradientOverlay` and the alpha of `1f` all stay the same. I am not changing the redundant double draw of the `iss_fixed_desc` text, shadow then overlay, because that is intentional layering. I will apply the same cleanup in every screen that uses the cast so the style stays consistent. No behavioral test applies. A successful build and an unchanged HUD layout are enough.